The WPF client no longer compiles against the updated business-manager library. Its subscription and query calls (system notifications, risk-control events, client notifications, CATS notification queries, and the per-sub-account RCC order-stat subscription) use named arguments that the library's methods no longer declare. Several of those methods now also expect an answer-argument value alongside their answer callback. The main view model needs to build and behave as before: events still reach the existing handlers, and the result callbacks still log their return code and message, so operators keep the same alerts and logs.

The view model talks to the trading and account managers from CATSBizManager through calls like SubSystemNotifyEvent, SubRiskControlEvent, SubClientNotify, QueryCATSNotification and SubRccSubscribeSubAcctOrderStat. Every call passes its callbacks by name. Today those names are pubNofity, with the typo, for the push handler; pubFailedCB or subFailedCB for the answer callback; and typeFilter for the client-notify type filter. The library now spells these pubNotify, pAnsCB and sType, and some overloads add a pAnsArg parameter. Because the call sites use named arguments, each stale name is a compile error, not a silent mismatch.

I am keeping named arguments and only renaming them. Switching to positional arguments would also compile. But it would hide which lambda is the push handler and which is the answer callback, and that is the main thing a reader needs at these sites. The lambdas stay exactly as they are. The system-notify handler keeps its logging and its QueryPriceDiffAndUpdateCache refresh. The client-notify handler still forwards to ClientAlertManager. The RCC handler still processes the stats list. Each subscription answer callback still logs nRetCode, and sErrorMsg where it did before. In SubClientNotify the inner lambda parameter is still called pubNofity. That is only a local name, and I leave it alone so the change stays focused.

For SubSystemNotifyEvent, SubClientNotify and SubRccSubscribeSubAcctOrderStat I pass pAnsArg: 0. My reading is that pAnsArg is an opaque value handed back with the answer. None of these callbacks reads anything beyond the return code, message or retVal, so 0 is a neutral choice. I should still check the library's declaration to confirm that 0 has no special meaning. QueryCATSNotification only needs the callback renamed to pAnsCB. For SubRiskControlEvent only the push-handler name needs fixing here. I should look at the rest of that call to be sure nothing else in its argument list is stale.

I also add a using alias that maps UniversalStrategyAPI to WCATSWPF.ViewModel.Strategy.UniversalStrategyAPI. Other files in this same effort start referring to types there, such as IUniversalInstance. An alias rather than a plain namespace import probably keeps the qualified name explicit and avoids clashes with same-named types already imported in this large file. I need to check where the alias is actually used before settling on it.

Beyond this file, the same library update touches other call sites. GetOrderUpdateByFilter now takes an out parameter instead of ref. CATSCreditAssureTargetAdapter.Query takes an extra argument. The StrategyType value used for separately created strategies is now LocalStrategy. StrategyOrderParam lives in WCATSWPF.ViewModel. Live filtering and grouping now refer to IUniversalInstance and VolT02InstanceViewModel. The backtest side gains a static GetInstance accessor for its separate market-data instance, plus a class of DataTemplate key constants. All of this has to land together, or the solution still won't build.

There is little to unit-test, since this is a signature alignment. The real check is that the solution compiles. A manual or integration run should confirm a few things after login. System notifications are still logged and still trigger the price-diff cache refresh for the relevant types. Risk-control events still log. Client notifications still reach ClientAlertManager. The CATS notification query still logs its count. Subscribing to an account's RCC order stats still updates the view and logs the answer code. A failing subscription should still produce the answer-callback log line with its return code, which shows that pAnsCB is wired to the answer rather than the push stream.